MetagamePanel's source file carries a long list of using directives for namespaces and aliases that are stale, unused or no longer resolvable. The file should compile cleanly against the current project layout while keeping the same behaviour.

The top of MetagamePanel still imports namespaces such as Logic.EtherService, Ether.Network, Ether.Network.Packets, Game.UI.NotificationCenter and InfoCommunication. It also declares aliases like UIMessagesTable, PlayerInfo, GameEventManager, BlockMonsterCollision, MonsterView, BlockMonsterImpactCalculation and FieldGridInfoProvider that point at Ether.*, Logic.* and WorldGrid.* paths. Kontagent is imported as a namespace. Other files in the project are moving away from these same imports, and several of them now treat Kontagent as a type through using static. So these lines in this file probably either fail to resolve or are simply dead.

I will trim the header to the namespaces the class body actually needs: System, the collections, Ether, Audio, Extensions, JsonFx.Json and UnityEngine. I will switch Kontagent to using static, as the sibling files do. I still need to check that no identifier in the body quietly depended on one of the dropped aliases, such as PlayerInfo or MonsterView, resolving to a Logic.* type. A clean build is the real test, with the Kontagent calls still binding as before.